The test suites carry comments that tie each test to an outside planning scheme. File headers read like "Area P: ... (job 34)" and test comments start with "Job 38:" or "Job 40:". Nothing in the project explains these areas or job numbers, so a reader gains nothing from them and has to wonder what they mean. They also go stale whenever the planning changes. I want the comments to describe only the behaviour under test, with no area letters or job numbers, across all the test files. Test code and meaning stay unchanged.

The test class TextFieldsAndToolsTests opens with a header comment: "Area P: localized and Arabic text (job 34), fields and environments (35), level-design tool (38), helpers (40)." Each Fact below it carries a prose comment saying what behaviour it pins down. Those comments begin with a tag such as "Job 34:", "Job 35:", "Job 38:" or "Job 40:". The other suites follow the same pattern. ShootingTests says "Area E" with jobs 2, 3 and 8, SettlementTests says "Area H" with jobs 9 and 10, RewardTests says "Area L", MateAndTalentTests says "Area M", and BootTests says "Area C".

These letters and numbers mean nothing inside the codebase. No type, folder or document in the code defines an "Area P" or a "job 38". The test names and the prose that follows already describe the behaviour fully. For example, "a language the table has no column for falls back to English; an unknown id gives ''" is the whole specification, and the "Job 34:" in front of it adds nothing. Worse, it suggests there is a tracking document a maintainer should go find. The fix is simply to drop the tags.

I will not replace the numbers with some other grouping key, such as regions or a mapping table in a README, because that just moves the same noise somewhere else. The class names already do the grouping. I also won't delete the comments outright. The prose carries real detail that the method names leave out, such as the fade group letting touches through, or the level tool restoring the replaced values into the target's row before loading again. So I keep every sentence and remove only the prefix.

The edit needs some care. When "Job 34: a text's Arabic column…" loses its prefix, the next word needs a capital, so it becomes "A text's…". The header turns into a plain list: "Localized and Arabic text, fields and environments, level-design tool, helpers." I drop the parenthesised numbers but keep the topic order. Two cases need actual rewording. MateAndTalentTests has "Job 26 in battle: the chosen mate's skill…", where the job number is part of the phrase, so it should read "In battle: the chosen mate's skill…". BootTests has "Job 1, through the program's start (host/):", which becomes "Through the program's start (host/):". Multi-line comments keep their continuation lines exactly as they are, and only the first line changes. I have to leave the inline parentheticals that carry real values untouched, such as "(challenge 1 draws a force of 1)", "(none: 0)" and "(level 1 rewards 100)". They are data, not job references.

Besides this file, every test file that uses the area and job scheme needs the same pass. That covers the shooting, settlement, reward, mate and talent, and boot suites, and probably more. I should search the whole test project for "Job " and "Area " at the start of a comment so nothing is missed. I also need to check whether any non-test documentation refers to these tags.

No code changes, so there is nothing new to test. The existing Facts, such as ArabicTextComesOutShapedAndRightToLeft, PolygonAndItsInverseSplitThePlane and FadeTweenRunsOverItsDuration, should still compile and behave exactly as before. A full run of the suite before and after should give identical results, and that is the check I rely on. The only other check is a final search showing that no "Job" or "Area" prefixes remain in the comments.